The action lambdas registered in OnServiceInitialized use cryptic one-letter parameter names such as `a` and `s`. When reading the audio actions, it is not clear what each argument means. Give the parameters descriptive names so the code reads clearly, with no change in behaviour.

OnServiceInitialized registers actions through SetAction. PlaySound takes an AudioClip named `a`, and SetMusicVolume and SetSoundsVolume each take a float named `s`. Each lambda simply forwards its argument to the matching method on S. The letters hide what the values are. `s` is the worst case, since it reads like "sound" or "scale" when it is really a volume. ToggleSounds and ToggleMusic take no arguments, so they stay as they are.

I am renaming the lambda parameters only: `clip` for the AudioClip and `volume` for both floats. The action name strings, the parameter types and the calls into S all stay the same. Lambda parameter names are local, so nothing that invokes these actions by name should be affected, and no callers need to change. The other files touched alongside this probably get the same naming cleanup, but I still need to check them. Since this is purely cosmetic, there is no new test to write. The existing behaviour of the actions should still pass unchanged.